Two behaviours of the service app's view models need to be nailed down. When a numeric input sits on the last value of its step grid below the maximum (for example 9 with a step of 3 and a maximum of 10), pressing increment must leave it there and valid, not push it past the grid or the limit. When saving a module's new address fails, the address must still count as unsaved, and a refresh requested while the save is running must not clear the busy state early. Both matter because operators otherwise see wrong values or a misleading saved state.

I want tests that pin down two edge cases in the view models. For NumericInputViewModel, the grid from 0 with step 3 under a maximum of 10 ends at 9. The next step would be 12. Simply clamping it to 10 would land off the grid and could flag the input invalid. The expected result is that Increment keeps Value at 9 and IsInvalid stays false. I still need to check how Increment rounds and clamps today to see whether it meets that.

For ModuleViewModel I need control over when the node id write finishes. So I am writing a small IModuleInterface stub, StalledModule, whose SetNodeId returns the task of a TaskCompletionSource that the test holds. Every other member returns at once. The firmware progress event has empty accessors. That event's args type probably lives in the Commands namespace, so the test file needs that using.

The scenario is this. I change the address from 0x30 to 0x38 and start ExecuteSave. While the write is stalled, I call ExecuteRefresh(false). It should be turned away, and IsBusy must still be true afterwards, because a refresh that resets the busy flag in its own cleanup would be wrong. Then I fail the write with a TimeoutException. Awaiting the save must not throw, so ExecuteSave has to handle the failure itself. After that, IsBusy should be false and AddressInputViewModel.HasChanges should still be true, so the user can retry and is not told the address was written. If the present save or refresh code marks the input unchanged before the write succeeds, or drops the busy flag on a rejected refresh, it will need adjusting so that these tests pass.